Asking an EntranceData object how to unlock a blossom challenge fails unless that object was created through the three-argument constructor. Instances built any other way never get their unlock-condition text filled in, so GetHowToUnlock throws instead of returning a hint, and the unlock description screen breaks for those entrances. GetHowToUnlock should work on every instance and return the usual condition text for each challenge, such as "Beat the level on Hard Mode", whichever way the object was created. The four condition strings should also live in one place instead of being written out inline.

Today `_blossomHowToGetData` is a two-dimensional string array that only the three-argument constructor allocates and fills. For each level it writes four literal strings into columns 0 to 3, and the comment in `GetHowToUnlock` says as much. Any instance that comes from another path, probably a parameterless constructor or deserialization that restores `BlossomData` and `LevelCompleted` without that constructor, leaves the field null. `GetHowToUnlock` then indexes into null. The existing null check only guards individual cells, not the array itself.

My fix is to build the table lazily inside `GetHowToUnlock` when the array is null, sizing it from `BlossomData`. The level count is `BlossomData.Length` and the blossom count is the length of `BlossomData[0]`, both falling back to zero when missing. The alternative of touching every construction path is harder to do reliably, because I can't be sure every place that creates or restores these objects goes through code I control. To keep the constructor and the lazy path from drifting apart, I'll pull the four strings into a static readonly array and have both read from it. The lazy fill also stops at the length of that array, so if there are more than four blossoms per level the extra cells stay null and still return "Null", as today. One edge case remains: if `BlossomData` is null or empty, the built table is zero-sized, and an out-of-range index still throws. That matches the existing behaviour for bad indices.

A test should create an instance without the three-argument constructor but with `BlossomData` populated. It should check that `GetHowToUnlock(level, 1)` returns the Hard Mode text and that a column past the fourth returns "Null". It should also confirm that the constructor path still returns the same four strings.